The optional coroutine callback parameters on TextWindow.TextSend, and on the wrappers that forward to it, are spelled "startmetod" and "endmetod". Please fix the misspelling so they read as start and end methods. Callers that pass these arguments by name see the misspelled names, and the typo spreads into any new code that copies it.

TextSend takes two optional Func<IEnumerator> parameters. It runs startmetod as a coroutine before looping over the text lines, and it runs endmetod afterward. When endmetod is null it falls back to an else branch. The misspelling is only in the identifiers, so I will rename them to startmethod and endmethod, both in the signature and at each null check and StartCoroutine call. The behavior stays the same.

Because these are parameter names, any caller that uses named arguments such as endmetod: would stop compiling. BaseGameManager mirrors the same names in GetStageTextSend, GetCommonTextSend and AddToStartStageTextSend, and it forwards the values positionally, so I will rename them there too for consistency. I still need to search the project for other call sites that use the old names as named arguments and update them. No new test is needed beyond a successful build and a quick check that the start and end coroutines still run.